The bands cell's context menu builds its own Unprogrammed and Fallback items, a copy of the ones the common cell menu already builds. The two copies can drift apart, so a change to how these items are checked or disabled could reach one menu and miss the other. Both menus should offer the same role items under the same rules.

Right now the bands menu creates an Unprogrammed item, which is checked when CellControl.RoleType is Unprogrammed and otherwise wired to OnMenuItemUnprogrammedClick. It also creates a Fallback item, which is checked when ControlRoleFallback holds, disabled when RoleFallbackWouldClashWithMiceAxis says so, and otherwise wired to OnMenuItemFallbackClick. It then adds these two items and Bands to the menu in that order. The base cell's menu builder has the same logic inline before it returns its menu. I plan to move that logic into a protected AddRoleItems(menu, isFallback), which appends Unprogrammed and then Fallback. Both menus will call it. Here I pass ControlRoleFallback and then add only Bands, so the order stays Unprogrammed, Fallback, Bands. Because the helper is a protected instance method, this class probably has to derive from that base. The base copy's click handler names still need a check against the ones used here.

While I am in there, the in-place editors repeat the same close sequence: remove the editor from the grid, then give the grid focus back through BeginInvoke. I will put that in a shared static RemoveEditor. The slider editor keeps its Invalidate call and now makes it before the editor is removed. A test should pin down the menu's item order, the checked state of Fallback when ControlRoleFallback is set, and Fallback being disabled when it would clash with a mouse axis.